When a customer is opened from the customer list, it shows up read-only: the save menu is disabled, so a salesperson cannot correct a phone number or other data on an existing customer. Customers opened from the list should be editable and saved like any other edit. Separately, when the customer export runs after saving, it should identify which device is sending the data.

Today CadastroCliente's Load switches on ModoTrabalho. Inserir prepares a new record, Editar calls CarregarDados, and Consultar also calls CarregarDados but then sets menuItem1.Enabled to false. The listing form opens the selected customer with ModoTrabalho.Consultar, so the user can never save changes. The simplest fix is to open it in Editar from the listing and drop the Consultar branch from this form, along with its mention in the class summary. Disabling the menu conditionally would keep a mode nothing uses any more. A Consultar value passed in would now skip loading entirely, so the enum may still need a look.

Saving in Editar runs Clientes.Editar. That needs to accept the customer's own CNPJ/CPF, reject another customer's, and put the change into ListagemModificados. A test should pin down all three. In the export step, frmExportar gets EnviarPacote, ExportarCliente and IdVendedor but no device, so I load a Dispositivo with CarregarDados and pass its ID as IdDispositivo. What happens when no device is registered probably still needs checking.